Searching global equities breaks when the search keyword contains characters like '&', '=' or '#'. The keyword is dropped into the request query unescaped, so the wrong query is sent. These characters should stay part of the keyword, so users get results for what they actually typed.

SearchGlobalEquities builds its URL by interpolating the raw keyword into the companies/global query string, next to includeCryptos and loadQuotes. The result is passed to CreateUrlWitQueryParameters and then to GetAsync. An unescaped '&' in the keyword starts a new parameter, and '=' splits a name from a value. '#' turns the rest into a fragment, which probably drops includeCryptos and loadQuotes entirely. So the server sees a different query from the one the caller meant.

The smallest fix is to run the keyword through Uri.EscapeDataString at the point where it is interpolated. That encodes reserved characters and spaces while leaving the other two boolean parameters as they are. EscapeDataString throws on null, so I coalesce to an empty string. That keeps a null keyword sending an empty value, as it probably does now.

I still need to check that CreateUrlWitQueryParameters doesn't decode or re-encode the query, which could double-encode the '%' sequences.

A test should search for something like "A&B=C#D". It should assert that the outgoing query carries it as a single encoded keyword value, and that includeCryptos and loadQuotes are still present.